When an SSH private key is locked, the passphrase prompt cannot remember the passphrase, so the user has to type it again on every connect. SSH connect failures should also be sorted the same way every time, with rules that can be tested. A cancel should win over whatever the teardown throws. A host key problem should win over the key exchange failure it causes. A failure after the password has gone out should count as a failed login and never be retried with the same password. Each failure should give the message that fits it.

Right now, when a key needs a passphrase, SshSessionHost opens PasswordPromptDialog.Ask with a request built from RequirePassword: true and KeyPath: path. The reworked dialog reads two fields instead. PassphraseForKey hides the user name, puts the key file name in the label and turns the save box into "Remember passphrase". OfferSave decides whether that box shows at all. So the call has to pass OfferSave: true and PassphraseForKey: path. The hint text, which only appears after a passphrase was tried and failed, stays the same.

The failure mapping switches on SshConnectFailure.Classify, which now lives in a core class the tests can reach. Its kinds have new names that say what happened, not how the user got there: Cancelled, HostKeyNotTrusted, HostKeyPromptExpired, Refused and AuthFailed. The switch has to follow those names. The messages each case returns stay as they are. I want one place that owns the order of the checks, and renaming only at this call keeps the host's messages and retry handling where they are. The order is: cancelled, host key mismatch, host key rejected, refused, auth, prompt shown, then network. Because of that order, a link that dies after the password was sent is reported as AuthFailed even if the host key prompt was open. The prompt-expired message only shows when no password went out.

Other code that builds CredentialPromptRequest, such as the shell's login prompt, probably needs the same field update. The rest of the switch, including how it handles Network, still needs a look. The tests should pin down the classification order: a cancel beats a mismatch, and passwordSent turns a kex error into AuthFailed. They should also check that Find reaches a refusal nested in an AggregateException, and that a plain socket refusal comes out as Network.